The deck-type names used by this deck-selection screen and its neighbours are inconsistent: the core deck is called "Standard" and the expansion deck goes by more than one name, while dungeons and purchased content name the same content by their expansion identifiers. The deck types should be named after their expansions everywhere, so that content checks and selection screens agree. The player-visible behaviour and labels should stay the same.

This screen starts with the core deck selected. Its toggle works like this. With more than one deck type selected, it resets to the core deck alone. With only the core deck selected, it switches to Forest of Shadows alone. With only Forest selected, it adds the core deck, which makes a hybrid. It then labels the result "Hybrid Deck", "Standard Deck" and so on. All of it refers to DeckType.Standard. Once the enum values carry the expansion names (BaseGame, ForestOfShadows), this file stops compiling. The probable reason for the rename is that DLCHelper.IsDeckPlayable compares deckType.ToString() against purchase payout data, and the dungeon code already keys on ExpansionIdentifier "BaseGame" and "ForestOfShadows". Names that match those identifiers remove the need for a mapping table, which would be one more place to keep in sync.

So I'm doing a straight rename in Start, in the toggle branches and in the label check. The visible "Standard Deck" text stays as it is, because only the identifier changes. The same rename has to reach the deck button code that still uses DeckType.Forest, the game menu, the campaign screen and any saved-data parsing. Saved games that stored the old names probably need a look. A test should pin the toggle cycle: core, then forest, then hybrid, then core again, with the labels unchanged.